The form crashes when the dagboek lookup is cleared or holds something other than a dagboek overview item, because the change handler assumes a valid selection. Also, after filtering the checked payment instructions, the detail view is set up by the wrong helper. Both should just work without errors.

In dagboekRxGridLookUpEdit_EditValueChanged I hard-cast the lookup's EditValue to DagboekOverviewVM and then read selectedDagboek.IBAN straight away. When the edit value is null, which probably happens when the lookup is cleared or during binding, that throws a NullReferenceException. When it is some other type it throws an InvalidCastException. I'm switching to an "as" cast and returning early when the result is null. A non-dagboek value simply means there is nothing to react to. Wrapping the handler in try/catch would only hide real failures further down. A test should set EditValue to null and to an unrelated object and confirm the handler returns without throwing. With a valid dagboek, it should behave exactly as before.

In the handler that rebuilds gefilterdeInvoiceBase from the checked CTPaymentInstructionInformation entries and binds it to cTPaymentInstructionInformationBindingSource2, I currently await InitializeDetailHelper. That helper probably targets the other grid. The detail setup for this filtered source belongs to InitializeDetailHelper2, so I'm calling that one instead. Before I do, I still need to check that InitializeDetailHelper2 exists and works with the second binding source.